The quote bill form needs to open in two ways: as a blank new quote, or showing a quote the caller names by number. Today it does neither cleanly. When it opens, a "当前没有选择报价部门，不能生成编号。" box pops up before the user has touched anything. After choosing a product in a grid row, the cursor should jump to that row's 数量 cell, but the grid cannot move there at that moment. The form should open quietly with sensible defaults, show the requested quote when one is given, and land the cursor on the quantity.

The form has to be built in one of two ways. A caller either wants an empty quote or wants to show a saved quote number. I plan two constructors. The one that takes a number chains to the plain one and only remembers the number. All the real setup goes in the Load handler, where the connection can be opened and the combos filled. At the end of Load, if a non-blank number was remembered, I call DisplayBill with it. IsEditView starts False, so a fresh form saves as new, and DisplayBill is presumably what switches it to edit mode.

Order matters in Load. The quote department combo has to be filled and set to myLogin.BmNo first, because the number check and the later lists depend on it. After that come the quote sort, receivable and auditing-user combos. The base currency has to be read before SetcmbMoneySortNo runs, because cmbMoneySortNo_SelectedIndexChanged uses CurrentMoneySortNo as soon as the list is bound. The leather flag and PropertyLeather are created before the grid is filled, since SetReadOnlyOnLeatherCol depends on them. The grid comes from FilldtgView with an empty number, which gives the empty Items table for a new bill. The column manager reads its settings after the grid has columns. The date and the auditing display are reset to "now / not audited", the remind picker is enabled to match chkRemind, and SetAuditingBtn runs after IsEditView is set. The whole body sits in one Try so a database failure shows the usual 提示窗口 box and is logged through ErrWriteToFile.

The stray warning on opening comes from chkMskNo. Setting the mask during InitializeComponent raises TextChanged while the text is still blank and before any department is listed. chkMskNo tests cmbQuoteBmNo.SelectedValue before it looks at the text, so it warns and only then exits on the empty number. The manufacture order form solves a similar problem by hooking TextChanged with AddHandler after InitializeComponent. Here I would rather move the empty-text exit ahead of the department test. That removes the warning at construction, and also whenever the user clears the number, without rewiring the event. A blank number has nothing to check against a department anyway.

The quantity jump fails because the product lookup runs from CellValidating. While the grid is in the middle of leaving a cell, assigning CurrentCell is not allowed. So I post the move with BeginInvoke, and it runs after the current cell change has finished. The lambda captures e.RowIndex in a local. By the time it runs, the row could be gone, for example if the edit was cancelled or rows were removed. So it checks RowIndex < dtgView.Rows.Count before touching the row. Moving the logic to CellEndEdit was another option, but the product fill already lives in this handler. Deferring only the focus change keeps everything else the same: the lookup, the fill and the "Count > 0 keeps the existing quantity" rule.

Anything that creates QuoteBill probably needs a look to make sure it matches one of the two constructor signatures. FilldtgView and AddColLeather, in the other part of the class, must add the 合计金额 and leather columns only once each. Load depends on that, because the form may later fill the grid again for a saved bill.

Tests should, following the DialogTests pattern of Show plus Pump, cover three things. A blank form must open with no messages. A form given an existing quote number must show that quote's fields. After a product code is entered in a row and the message queue is pumped, the current cell must be that row's 数量.